Several places in the UI code still use bare numbers for meaning. The "no module type" marker is written as -1. API result codes appear as literals such as 2011 and 2005 to 2010. The function that maps reciprocation states to errors returns a variable named `count`. A reader has to know the protocol by heart to follow these checks, and a mistyped number would go unnoticed. The goal is for these spots to name what they mean, and for the misleading names nearby to be fixed, with exactly the same runtime behaviour as today.

Today the live-data icon switch casts `ControllerPMType` to int and lists `case -1` next to `BoardPMType.Controlling`. The set-point handlers test `result.Code == 2011` to show the over-range tip. `ConvertReciprocationErrorCode` defaults to 2009 and maps states 1 to 5 onto 2005, 2006, 2007, 2008 and 2010. It stores the result in a local called `count`, which is not a count at all. The comments explain some of these numbers, but the code itself does not say what they are.

I want named values in place of the literals. The "no module" marker becomes `BoardPMType.Unknown`. The codes become `APIResultCode` members: `SetPoint_OverRange`, the `LoadVolumeExpander_*` family, and `PositionSensor_OffLine`. Because `Code` is compared as an int, I cast each enum member explicitly rather than change the result type, which keeps the change local. The local becomes `errorCode`. Where the cloud-service window is built, `time` is filled from an int parsed with `int.TryParse`, so the `(int)time` cast is probably redundant and can go; I still need to check that `time` is declared as int. The same cleanup is made in the view models. The backing field `_IsExternalPressureSouce` sits behind `IsInternalPressureSouce` and gets a matching name. `_CalibrationMode` starts from `CalibrationType.First` instead of 1. The placeholder `(BoardPMType)(-1)` becomes `BoardPMType.Unknown`. Opaque locals such as `sd`, `ax`, `velocityResult` and `wendata` get descriptive names.

The main risk is a silent change in value. `BoardPMType.Unknown` must be exactly -1, and it must not equal `Controlling`, or the switch will not compile because of a duplicate label. Each `APIResultCode` member has to match its old literal exactly, and `CalibrationType.First` must be 1. The nearby comments still mention -1 and 2011. They stay accurate only if those values hold.

A test should call `ConvertReciprocationErrorCode` with states 0 through 6 and check that it returns 2009, 2005, 2006, 2007, 2008, 2010 and 2009. It should check that a result code of 2011 still produces the over-range tip. It should also check that a PM type of -1 still picks the internal-module range icon, and that `CalibrationMode` still defaults to 1.